The frame analysis has three faults. When a bar's material or section properties cannot be worked out, the node check carries on with whatever stiffness values are left and gives meaningless results instead of reporting a material error. The axial end forces of a bar with a partial axial load come out wrong whenever end moments are present. The printed report should list the load combinations that are actually in use, with their current descriptions.

In the node check loop over NSTANG bars, each bar is loaded with STDFIL and then clsMaterial.CalcIyArea fills Em, Gm, Iy and AREA. That call's result is thrown away, so a failed lookup leaves stale or zero values, and the check and later solution run on them. I will test the return value and leave the routine at once with enumFrameStatusCode.ErrorMaterialProperties. That status already exists as a value the caller can report, and stopping is better than guessing defaults. A test should give a bar an unresolvable material and expect that status, not a numerical failure later on.

For a partial load, the transverse reaction PZQ includes the moment term (PMK - PMJ), which is right because end moments shift shear between the ends. PXQ was built like that formula, so a moment term (PMK - PMJ), taken after PMJ has been negated, entered the axial split. Axial equilibrium does not involve end moments, so PXQ should depend only on PXV, PXH, A, C and L. PXN still follows as the total load minus PXQ. A test with a trapezoidal axial load and nonzero end moments should give axial end forces that do not depend on those moments. Finally, the report printed clsLoadCombFile.Report() next to ReportDesc. It should instead use basCyraDex.cyraDex.Construction.Load.Comblist.Report(), so that combinations and descriptions edited in the model are the ones printed. ReportDesc probably needs a look to check that it stays consistent.